Tapping a button on the tutorial gacha dialog more than once before it finishes closing lowers the global dialog-open count once per tap, so it falls below the real number of open dialogs. Each opening should be balanced by exactly one decrement, however many clicks arrive.

Right now the opening method runs InitObject, increments g_dialogOpenCount on the GlobalManager and stores the again and decide callbacks. ButtonClick plays the SE, decrements the count and starts the DialogOut_AN animation, all with no guard. A second click during the out animation, or any later stray click, decrements again. The count then drifts, which probably affects whatever relies on it to block input behind dialogs. The same pattern shows up in other dialogs, and they are getting the same fix.

I'm adding a per-instance open flag. It is set in the opening method right after the increment. ButtonClick returns at once if the flag isn't set, and clears it before doing anything else. I prefer this to clamping the global count, because clamping would hide real imbalances in other dialogs. It is also simpler than disabling the button colliders during the animation. Reopening sets the flag again, so a reused instance keeps working. A test should open the dialog, click twice, and check that the count drops by exactly one and that the SE plays and the callback logic runs only once.